Several test classes each carry their own private copy of the same small helper, which finds a child control by name anywhere under a form or tab and casts it to the expected type. The EasyWeb tests have one and the Zenrilin text-editor find/replace tests have another. These copies can quietly drift apart, and each new UI test class tends to add yet another. The tests should share one lookup so that control finding behaves the same everywhere. This is cleanup only: every existing test should keep doing exactly what it does now.

In the EasyWeb test class, the private static `Find<T>(Control parent, string name)` calls `parent.Controls.Find(name, true)`, takes element `[0]` and casts it to `T`. A missing name fails with an index error, and a wrong type fails with a cast error. The helper is used everywhere in that class. The `Enter` helper uses it to reach a `BaseEdit` before it sets `EditValue` and writes the bindings. The cookie opt-out statistics test uses it to reach the `UcEwCookieOptOutView` and the `edit_*` text edits. The user configuration and MIME detail editor tests use it to click `btnOk` and `btnCancel` and to read `edit_Extension`. The Zenrilin find/replace tests hold a near copy that takes a `Form` instead of a `Control`.

Nothing is broken. The issue is duplication. `UsersManagerTests` already exposes a `Find<T>` that the other classes can call, so I will drop the local copies and qualify each call as `UsersManagerTests.Find<...>`. I could also have moved the helper into a new shared utility class or a common test base class. That would mean a new type, and base-class inheritance does not fit xUnit test classes that already stand alone. I could also have kept a one-line local `Find` that forwards to the shared one. That keeps a name in every file and invites the drift I am trying to remove. Calling the existing helper directly keeps a single definition and makes it clear where the lookup lives.

The main thing I have to check is that the shared helper is really a drop-in replacement. It must take a `Control`, not only a `Form`, because the cookie statistics test passes a `WorkTabCookieOptOutStatistics` tab, and the detail-editor callbacks receive whatever `WhenShown` hands them. It needs the same `where T : Control` constraint so that `Button`, `TextEdit` and `UcEwCookieOptOutView` all compile. It must search recursively, because `edit_AdStorage` and similar fields probably sit inside nested containers. It must also be at least `internal` and static. If it uses something like `FirstOrDefault`, a misnamed control would show up as a null reference instead of an index error. That is not wrong, but failure messages would change.

There is also name resolution. The Zenrilin file needs `using Tortadex.Tests.Tortadex;` to see `UsersManagerTests`. This EasyWeb file, in `Tortadex.Tests.EasyWeb`, needs the same namespace in scope. I still need to check whether it already imports it or whether I have to add the import.

Several call sites need care. In `Enter`, the result is typed as `Control` and then cast to `BaseEdit`, and that stays as it is. The MIME validation test clicks `btnOk`, reads the validation message while the form is still open, and then clicks `btnCancel`, so the lookup must keep returning the live control on that same form. The `loaded` capture of `edit_Extension.EditValue` relies on the lookup running before `Enter` changes anything, and the order of calls stays the same.

No new test is needed. The cookie opt-out counts ("6 (", "3 (", "8 (", "4 ("), the user language save, the SVG insert and PDF rename, and the empty-name validation message all exercise the shared lookup now. They should pass unchanged, and so should the Zenrilin whole-word find and replace-all tests. If any of them fails to compile or starts failing, the shared helper's signature or behaviour differs from the local copies, and I need to fix that before removing them.